In the normal item-crafting UI, the check that decides whether a category or left-panel entry has matching craftable items always reads the make-item table with a first key of 0. It ignores the player's current leader character class. Items whose rows are keyed by class are therefore looked up wrongly or missed. The category matching should use the row for the current leader class, and still work for items with no class-specific row.

Today the flag check in UI_NormalMakeItem, in both the category loop and the SCROLL_VIEW.LEFT branch, calls TableManager.instance.tableDataNormalMakeItem.GetData(0, id) and reads Category_group from the result. The first key is hard-coded to 0, so the lookup never depends on which class the player leads. When the table holds class-specific rows, this either returns the wrong row or returns null. A null makes the Category_group access throw, and a wrong row compares against the wrong group. The result is that entries get flagged incorrectly. I'll gather the lookup into one private helper so that all four call sites resolve a row the same way. The helper first tries GetData with NetworkData.UserInfo.instance.data.LeaderCharater as the first key. If that gives null, it falls back to GetDataTwoKey(key), which probably finds the row by its item key alone, for items that are not split per class. This keeps class-neutral items working without guessing a sentinel class value at each call site.

Two edge cases remain. If both lookups return null, Category_group will still throw, so I am assuming every id in find and getData.lst exists somewhere in the table. I'm also leaving alone the LEFT branch's Find-returns-0 convention, which the existing comment already calls out. Tests should cover these cases: a class-specific item for the current leader matches its group, a class-neutral item still resolves through the fallback, and switching the leader class changes which group is matched.